The PDF export for the vehicle/line punctuality report (FCVPontualidadeLinhaVeiculoService) always connects through the MySQL configuration, even when the request carries Firebird connection data or none at all. Those users cannot export the report. Separately, the data action breaks when no width is sent. Both actions should work for every supported database, and the data action should tolerate a missing width.

Today the PDF action builds the service with contextConfig.ConfigMySql(mysql) no matter what. When the mysql parameter is empty, or only separators like commas, while firebird holds the real connection, the export runs against the wrong database or fails. The other action evidently already chooses a contexto before building the service, so I want the same order here: use MySQL if mysql has content once commas are removed, else Firebird if firebird does, else fall back to new ContextEntity("ConnectionEntity"). I'll declare contexto as System.Data.Entity.DbContext so all three branches fit. Stripping commas matters because an "empty" value may arrive as a comma-joined list. One thing to check is that firebird is actually bound as a parameter on this action and is never null, since calling Replace on null would throw.

In the data action, the cast (int)width throws when width is null. I'll call setTotalWidth only when width.HasValue, so the service keeps its default otherwise. Tests should cover the three connection branches, including a comma-only mysql value, and a data request sent without width.